In the staff profile service, the two list-loading methods, GetStaffProfileList and GetStaffProfileListForWebSite, keep their result in a local named lstPartialCaseConfigViewModel. The name looks copied from unrelated partial-case configuration code and tells a reader nothing about the staff profiles it actually holds. The same kind of leftover naming turns up in other BLL services too. The locals should be renamed to say what they contain, and behaviour should not change, so the services are easier to read and maintain.

Both methods start a local list, fill it from dbContext.Database.SqlQuery using the stored procedures GetStaffProfileList and GetStaffProfileListForWebSite, log through SystemMessaging.WriteToLog if an exception is thrown, and return an empty list if the local is null. The logic is fine. The one problem is that the local is called lstPartialCaseConfigViewModel, which has nothing to do with staff profiles. In the website method it doesn't even hold a view model. It holds StaffProfile entities. This is probably copy-paste residue, and it makes a reader wonder whether the method touches case configuration.

I'll rename the local to lstStaffProfile in both methods. It's short and it matches the element type. I could give the two methods different names, but each local only lives inside its own method, so one shared name is clearer and is enough. The identical log message in the website method, which still names GetStaffProfileList(), could be fixed as well. I'm keeping this pass limited to variable names, though, so the log text and its grep-ability stay as they are. That message still deserves a look later. Similar leftovers in the same area get the same treatment: objCRMStatus becomes objFunnelStages, lstStaticPage becomes lstStaticPageSectionType, and categoryFileName becomes imageFileName in the item image upload.

Since these are purely local renames, nothing outside the methods depends on them, and there are no call sites to update. A build should confirm every use has been renamed. An existing test or manual check of both lists should still return the same rows, and should still return an empty list rather than null when the query fails.